The hex line test also runs a case where the start and end are the same cell. That case says nothing about stepping from one cell to a neighbouring cell. The test should cover only a real multi-step line, and it should cross negative coordinates.

Right now `LinesStepFromCellToNeighbouringCell` is a Theory with two rows: (0,0) to (0,0), and (-1,-1) to (4,-3). Each row converts the `GridLocation`s to `Hex` and builds `Hex.Line`. It then asserts that the line has `Hex.Distance(a, b) + 1` cells, and the rest of the body checks the steps. With the same start and end, the distance is zero, so there are no steps to check and the name promises nothing for that row. Line drawing usually interpolates over the distance, so a zero-length line is probably a separate edge case. It deserves its own look, not a ride-along row here.

I'll turn the test into a Fact with the (-1,-1) to (4,-3) locations written into the body. A Theory with a single row only adds noise. That pair still exercises negative rows and columns and a line several cells long. The test should still pin the count as distance plus one, and keep the neighbour-step checks on that multi-cell line. The same-cell behaviour of `Hex.Line` is still open and needs checking separately. Other test classes are being trimmed in the same pass, so this fits that tidy-up.